The call-linking unit tests in the BAL.DataAnalysis.UnitTests.CallLinkingTests namespace no longer build against the current enums. They still use the old member names: CallEventDeviceState.Idle for a device that has left a call, and the "DN"-suffixed CallEventDetailType members for the receiving and sending agent and extension. Other test suites in the same project have the same problem with renamed agent states and call event types. The test project needs to compile again against the current names, and every test should still check the same behaviour it checked before.

The call-linking tests build call events in two ways. Some go through AddEvent, with a call id, a device and a device state. Others use small helpers: AddReceivingDeviceEvent attaches details to an event, and AssertReceivingDevices and AssertSendingDevices read details back from a tracked call. Several tests mark a device as having left the call with CallEventDeviceState.Idle. The helpers refer to CallEventDetailType.ReceivingAgentDN, ReceivingExtensionDN, SendingAgentDN and SendingExtensionDN. The production enums now use Inactive for the departed-device state and drop the DN suffix from those four detail types, so these references no longer resolve.

This is a naming problem, not a logic problem. Each old member has a clear one-to-one counterpart: Idle maps to Inactive, ReceivingAgentDN to ReceivingAgent, and so on. The tests' intent does not change. A call whose only device goes inactive should be released once the clock passes tracker.CompleteCallReleaseLimit + 1 and Pulse runs. A device that goes active again after going inactive should keep the call open. A second device that is still active should keep ActiveCalls at 1 after CompleteCallReleaseLimit - 5. The receiving and sending details should come back exactly as they were injected.

One option the code suggests is to add obsolete aliases to the enums so the old names keep compiling. I would rather not. That leaves two names for the same value in the production types, and the other suites have to move to the new names anyway. Renaming the references in the tests keeps one vocabulary throughout. The helper parameter names agentDn and extensionDn can stay as they are; they are only local names and still describe the values passed in.

Some edge cases need care. CallIsNotCompleteIfOnlyRecordIndicatesCompletion is marked with Ignore, but it still has to compile, so its Idle reference must change too. The test that calls AdjustClock(11) depends on the inactive event making the call finishable, so I need to confirm that Inactive means what Idle used to mean to the tracker. I expect so, but I should check how the tracker compares device states before I rely on a plain rename. The inline comments still talk about a device "going idle". That wording is still understandable, but it should be kept in mind.

Other suites need the same treatment. The statistics and conference tests assert against AgentStates names that now read Available, NonACD, NonACDHold, Outbound, OutboundHold and ACDHold. Another test looks for CallEventType.CallNote where it used Call_Info_Event_Token. The classification-code parser test now expects ACDParserReturnCodes.BadLength, and its comment still says InvalidFormat, so it is worth checking whether that comment and the expected code still agree. Some assertion messages still say "Idle" while comparing against Available. That does not break anything, but the message could mislead anyone reading a failure. The remaining suites probably need a similar sweep, and a full build of the test project will show any references I missed.

No new tests are needed. The existing ones should keep pinning the same behaviour. A call is removed only once its devices are inactive and the release limit has passed. Rejoining, or another device staying active, keeps the call alive. Detail values round-trip through the renamed detail types. The real check is that the project compiles and these tests pass under the new names with their assertions unchanged.